On the login screen, tapping the button that fetches a test account freezes the UI while the request runs, and can risk an ANR. Pressing Back sometimes acts twice, which can start the next activity more than once. The fetch should run without blocking the screen, and Back should act exactly once per press.

Today the btn_register click handler does everything on the UI thread. It reads Tools.DeviceID, shows "正在获取测试账号,请稍后...", fetches the account, parses the json for username and password, and then builds the AlertDialog. Because the request blocks the main thread, the progress message probably never paints, and Android may throw NetworkOnMainThreadException or raise an ANR. I'll wrap the handler body in a new Thread and post only the dialog building and UIBuilderShow back through RunOnUiThread, since dialogs must be created on the UI thread. A plain Thread matches the code's existing style and keeps the change small compared with moving to async/await. The early-return error paths inside the handler may also touch the UI through menu.ShowMessage, so I still need to check whether that helper marshals to the main thread itself.

DispatchKeyEvent runs its Back branch for every Back key event, both the down and the up event and auto-repeats. So it can start the next activity and call Finish several times. I'll limit it to KeyEventActions.Down with RepeatCount == 0 and return true so base.DispatchKeyEvent doesn't handle Back again. A test should check that one Back press starts a single activity, and that the test-account fetch leaves the UI responsive.